When the deploy tool runs an update or an install-and-launch, the temporary files it creates for the package stay on disk afterwards. This happens whether the command succeeds or throws. Both commands should clean up their temporary files before the tool returns, so repeated deployments do not leave clutter behind.

In the command switch, cmdUpdate and cmdInstallLaunch set util._xapArg to the package path. They then call UpdateApplication or InstallApplication and return. Nothing deletes the temporary files those calls produce. This instance runs no later command that could reuse or clean up those files, so they leak. Cleanup cannot simply come after the call, because a throw would skip it. I'll wrap each call in try/finally and call util.DeleteTemporaryFiles in the finally block. That way cleanup runs on success and on failure, and the exception still reaches the caller.

I'll keep this per-case rather than hoisting one finally around the whole switch. The other commands may not create these files, and whether they should share this cleanup probably needs a look. DeleteTemporaryFiles must tolerate files that were never created, for example when the failure happened before extraction. A test should check that the temp files are gone after a successful update, after a successful install, and after each call throws.